The temporaries that nudge the "Transparent Plane" along x go by a different name in nearly every script. The play script calls it planePosition, others use tpt, vector or transparent_plane_1, and the single-touch handler calls its touch touch3 for no visible reason. This makes the pause, resume and game-over paths hard to compare and search. I'd like these locals named in the same snake_case style the project already uses for its fields, one name for the same job everywhere. Gameplay, plane positions and touch tilting must behave exactly as they do now.

In the play script, the plane's position is handled the same way in two places. When the pause path fires, it reads the "Transparent Plane" position into a local called planePosition, sets x to 0 so the plane covers the scene, and writes it back before spawning the pause menu clones. The game-over coroutine does the same thing with x set to -100, after destroying the pause button clones and before the 1.5 s wait. The single-touch branch reads Input.touches[0] into touch3. It then tests position.x against Screen.width / 2 on each side and starts Rotation coroutines to 25, -25 or 0 on z over 0.1 s.

Nothing here is broken. The problem is naming. planePosition is camelCase, while the surrounding fields are snake_case, such as small_cuboid_1 and pause_button_clicked. The sibling scripts that do the same plane shuffle call their locals tpt, vector or transparent_plane_N. touch3 suggests there are touches 1 and 2 nearby, which this branch doesn't have. I'm settling on plane_position for every plane temporary and plain touch for the touch, and applying the same rename in the tutorial, pause menu and button scripts so a search for plane_position turns up every place the plane moves.

The code suggests a bigger refactor. Every site repeats GameObject.Find("Transparent Plane") twice and does the copy, modify and write-back dance, so a small helper taking an x value would remove a lot of duplication. I'm not doing that here. A helper changes call structure across several scripts, and I want this to be a pure rename that reviews trivially and cannot shift any position. The redundant Find calls stay for the same reason. Collapsing them could be a later step.

The thing to watch is C#'s scoping rules. A local named touch inside the touchCount == 1 block is a compile error if any enclosing or overlapping scope in the same method already declares touch. The earlier touch and pause handling above this block still needs a look before I settle on the name. plane_position appears once in the pause branch and once in the coroutine, which are different methods, so those don't collide. In the tutorial and pause menu scripts, plane_position is declared in sibling if-blocks, which C# allows. I also have to rename every use in each block. The midline comment depends on the two negated comparisons, and those must keep reading exactly as they do: a touch at x == width / 2 still matches neither side.

Alongside the renames, the sibling scripts pick up some related tidying. The tutorial's int num temporaries become literal 0 and -100 assignments, which is the same value since x was being set from an int anyway. The tutorial's Big Cuboid clone gets big_cuboid_position. The explicit (bool) cast on GameObject.Find and the as Rigidbody cast in the ball's Destroy call are dropped. Unity's implicit bool conversion and Destroy(Object) make both equivalent. None of this should change runtime behavior.

For verification, the main check is that everything compiles. Beyond that, a playthrough should confirm these things: pausing moves the plane to x = 0 and spawns the menu, and game over sends the plane to x = -100 before the delayed menu movement. Touching the left half tilts both small cuboids to z = 25 and the right half to -25. Lifting the finger levels them. A touch on the exact midline does nothing. Resuming from pause still lands the plane at -50, or at -100 when the tutorial slider is 0.